When a security update installs for longer than the simulated progress bar allows, the dialog reports the install as failed. It then keeps reporting that failure on every later tick, so after the user presses Retry the dialog drops back to the failed state by itself. If the user closes the dialog while the installer is still running, the installer's completion later tries to reach the closed window. The new-major-update prompt can also be raised from a non-UI thread, and registry keys opened for lookups are never closed. The failure should be reported once, and a closed dialog should no longer be reached.

In `timer1_Tick` the bar advances until it reaches 99, and then `InstallationFailed(ResultCode.NONE)` runs. Nothing stops `timer1` at that point, so every following tick sees the bar still at 99 and fails again. This is why a Retry flips back to "not installed" on its own. The smallest fix is to stop `timer1` in the else branch before reporting the failure. I am not resetting the bar or adding a flag, because stopping the timer matches the meaning of "failed once". Retry already moves the dialog back to the security-update state with the button reading Install.

The cancel path calls `updateMgr.CancelUpdate()`, but the installer process can keep running after that. When it ends, `OnUpdateComplete` still fires into `updateMgr_OnUpdateComplete` on a disposed form, and its BeginInvoke would probably throw. So after cancelling I unsubscribe that handler. `MajorUpdateMessageBox` calls `MessageBox.Show(this, …)` directly, and it is probably reached from the update manager's thread. I give it the usual `InvokeRequired`/`Invoke` guard with a matching delegate so the box is always owned by the UI thread. The registry readers open keys and never close them. I add a finally block that closes `key` when it is not null, which also covers the early returns from the catch blocks. Whether each `key` is declared outside its try so the finally can see it still needs a look.

A test should start an install that runs longer than the progress, such as a sleep followed by touching a marker file. It should push the bar to 98, wait for the not-installed status, press Retry, and then confirm that the security-update status and the Install label are still there after a short wait. After closing the dialog, the manager's `_OnUpdateComplete` should be null, and the marker should still appear. The test helper that answers message boxes has to poll from a timer, since the box may now run its own modal loop on the test thread.